Journey-pattern stop extraction keeps an inbound pattern that exactly repeats an earlier inbound one, even though an outbound repeat is already dropped. Each direction should end with one entry per distinct stop sequence, so duplicate patterns do not flow into the network built from TransXChange.

Right now each candidate's stop list is compared with every stop list already in results, whatever its direction. The candidate stays only when ListPatternFinder, using FindOverlapPatternFromStart, reports more than one pattern. A repeat of an inbound pattern is therefore set next to the outbound lists too. Those differ from it, so the finder finds more than one pattern, and the repeat survives. An outbound repeat of JP1 is dropped, but an inbound repeat of JP2 is not. The comparison has to look only at kept results whose key's Value equals the direction being processed. I filter results before building compareJourneyLists and leave the counter i and the keep rule as they are.

One edge needs a look. When nothing has been kept yet for a direction, the candidate is compared only with itself. I need to confirm that the first inbound pattern, such as JP2, still ends up in results. It probably does, through other handling. The test adds JP5 as an inbound copy of JP2's section refs and expects the keys to stay exactly JP1 outbound and JP2 inbound.